In the OthersPage navigation branches, the intent that opens OthersPage is named `playerIntent`. That makes it look like it opens the player screen, which misleads anyone reading or changing the navigation code. The Institution subscriber check also calls `ToString()` on a value that is already a string. Both should read plainly, and behaviour must stay exactly the same. This is part of a wider naming and redundancy cleanup across the Android project.

In this file, two branches build an Intent for `typeof(OthersPage)` and both call it `playerIntent`. Each sets ClearTop and NewTask, clears the navigation stack through `NavigationUtility.ClearNavigationStack()`, and starts the activity. The name was probably copied from a player-navigation block and never updated. I'll rename it to `othersIntent` in both places so the name matches the target. Each variable lives in its own else block, so the rename cannot clash with anything. I'm only touching this name, not pulling the duplicated block into a helper, because that would be a structural change on top of what is meant to be a pure rename. In the audio settings handler, `AndroidGlobal.SubscriberCategory` is already passed to `String.IsNullOrEmpty`, which takes a string, so the `ToString()` call is redundant. I'll compare it directly with "Institution". The null/empty guard still runs first, and string equality gives the same result as before, so Institution subscribers still get `Messages.AudioSettings_AlertMessage[1]` and an early return.

Other files in the same pass get similar tidying: clearer intent and text variable names, dropped redundant casts and temporaries. No logic changes. Tests only need to confirm that both else paths still open OthersPage with the same flags, and that an Institution category still shows the fixed alert.